Two names in the claim-surface code mislead readers. In ClaimSurface.Read, the uint read from the network is called `frame`, but it acts as an identifier where zero means no surface. In ClaimGround, the shared RaycastHit buffer is called `geometry`, though it holds ray hits. Rename both so they say what they hold. Behaviour and wire format must stay exactly the same.

ClaimSurface.Read reads a point and a normal, then a uint. If that value is 0u, it builds a surface with null in that slot. Otherwise it passes the value on, followed by a bool and two more Vector3s. The local is called `frame`, which suggests a tick or frame counter. The way it is used, with zero standing for "none" and the value going straight into the constructor's optional slot, reads like an identifier instead, so `id` fits better. Separately, ClaimGround has a static 48-entry RaycastHit array called `geometry`. The summary comment says it is one shared hit buffer. RaycastNonAlloc fills it, and the nearest-hit loop indexes into it. Calling it `hits` matches that summary and the loop's local `hit`.

This is a pure rename. The read order stays the same: point, normal, uint, then the optional bool and two vectors. So the serialized format is untouched, and the sharing and the 48-hit cap on the buffer stay as they are. The buffer is private, so only its uses inside ClaimGround need updating, and I can probably rely on the compiler to catch any I miss. I'm not renaming the constructor parameter or the matching write path here; those still need a look for consistency. No new test is needed beyond existing round-trip serialization of surfaces with and without a nonzero id.